The lobby's game filters can hide locked rooms and rooms of mods that aren't installed. They cannot hide a room whose mod is installed but whose version differs from the local one. A room hosted on DXP2 1.1 still shows as joinable to someone who only has DXP2 1.0. The join then fails or desyncs. I want a version filter in the lobby. When it is on, it should drop rooms whose mod version doesn't match an installed one. It should work together with the other filters and leave room-above-game sorting intact.

Today the lobby test feeds a GamesMessage of rooms plus one in-progress game. It then toggles FilterByOpened and FilterByMod and checks that locked rooms and rooms of "othermod" go away. The game folder picked through the footer has a vanilla module, dxp2. Every room the test's Game helper builds carries version "1.0", hardcoded. Nothing exercises a room that matches by mod but not by version, so version matching is unpinned. I still need to look at the games view model and confirm what a FilterByVersion toggle compares, or whether it compares anything yet.

The comparison should use the installed module's own version, read from the chosen folder's DXP2.module (dxp2, version 1.0). The room's version string is checked against that. It should not be a global client version or a hardcoded value. Folding the check into the mod filter would be simpler. But it would take away the choice a player may want: to see rooms of their mod regardless of version, for example while deciding whether to update. So version gets its own toggle, applied alongside opened and mod. Like ByMod, it probably needs to persist in the UI state file. That needs a look.

Edge cases come from the data the test uses. A room whose mod is "DXP2" in capitals must still pass the mod filter, so mod names are matched case-insensitively. The version filter should resolve the installed module the same way. A room with an empty mod ("d open", version 1.0) survives both filters, so an empty mod is probably treated as the vanilla one. Version filtering applies only to rooms. The in-progress game and the separator row between rooms and games must stay put, and the game count should change only by the dropped room.

In the test, the Game helper gains a version parameter that defaults to "1.0", so existing callers don't change. A fifth room, "e other version", gets mod "DXP2" and version "1.1". The expected counts shift by one: 6 unfiltered, then 5 after opened, then 4 after mod. Turning the version filter on brings it to 3. The ascending and descending sorts stay the same, "b open", "d open", the separator, "0 started", since the 1.1 room is gone. The test name should say it also covers versions not installed.

The test should pin each step of the toggling in both directions. The version filter drops only the mismatched room after mod filtering has kept it. Turning version, then mod, then opened back off restores 4, 5 and 6 in turn. That order shows each filter is independent and reversible. The existing check that ByMod reaches the UI state file stays as it is. The runner is still cancelled at the start so server lists don't interfere, and it is restarted at the end.